The plugin data model writes out the full namespace every time it touches the shared application state. The other model code, including the new Home page update panel and the plugin installer that now rely on this model, uses the short name. I'd like the plugin model tidied to match, so the code reads consistently and is easier to maintain. Nothing about how plugins are detected, compared or offered for update should change. The Home page and installer depend on those version checks, so they need to behave exactly as before.

The plugin model handles four jobs. SetAvailablePluginData takes the highest-versioned entry from BlenderJsonData.Plugins, ordered with VersionToSortable, and builds its download URL by prefixing contentUrl. It leaves Available alone when the list is null or empty. SetCurrentPluginData reads manifest.json from streamDeckAppDataPath_ralnevikPlugin when that path is set and exists. The up-to-date check calls PopulateData, then requires the plugin directory to exist and CompareVersions to return 0. IsUpdateAvailable checks for CompareVersions below 0 when the directory exists. Every one of these reaches shared state through the fully qualified SyvaRo.Shared, while the new home and installer code just writes Shared.

This class sits in the SyvaRo.Models namespace, so a bare Shared should resolve to the type in the enclosing SyvaRo namespace through the normal outward name lookup. I'm dropping the qualifier rather than adding a using alias or a using static import. An alias would bring in a third style, and a static import would hide which object the state comes from. The plain type name is what the surrounding code already uses. Before I commit to it, I still need to confirm that nothing named Shared exists in SyvaRo.Models or in any imported namespace. If something does, the short name would become ambiguous or bind to the wrong type.

This is purely a readability change. The null and Any checks, the descending order and First pick, the URL concatenation, the string and directory checks, and the comparisons against 0 all stay exactly as they are. No other file has to change for this, though I'll scan the other models for leftover fully qualified references so they can be made consistent in the same way.

Existing tests, or new ones if there are none, should fix the behaviour the Home panel and installer depend on. The highest version has to win even when entries are unordered. Available must stay unchanged when Plugins is null or empty. The File URL must be contentUrl followed by the plugin's relative path. IsUpdateAvailable must be true only when the installed version is strictly lower. The up-to-date check must be false whenever the plugin directory is missing, because the installer keeps polling until that check passes.